When a mode is saved, the reverse power settings end up on the wrong bulbs. The value picked in the leading reverse power box is stored on the left bulb, and the trailing value on the right bulb. The comments in this section say leading means right and trailing means left. The saved reverse power percentage and shutter state for each bulb should follow the box that belongs to it, so the lamps behave as configured.

In the block that builds saveMode, the comment over the first branch reads "leading/right" and the one over the second reads "trailing/left". The code does the opposite. When leadingReversePower_ComboBox has a selection other than index 0, it sets saveMode.LeftBulb's ReverseShutterState to Open and parses the selected item into LeftBulb.ReverseHighPowerPercentage. The trailing box writes to RightBulb. So the comments and the code disagree, and the stored bulbs are swapped. I'm treating the comments as the intended mapping. I'll keep both if/else structures and their order and only swap which bulb each one targets: leading goes to RightBulb and trailing goes to LeftBulb.

The index-0 case means "off". It still closes the shutter and sets the percentage to 0, now on the correct bulb. The forward power section earlier in this method, and the code that loads a saved mode back into these combo boxes, probably use the same left/right convention. I still need to check both. If the load path has the same swap, fixing only the save path would make existing modes appear flipped in the UI. Modes that were already saved with swapped values will also stay wrong until they are saved again. A test should set the leading box to one nonzero value and the trailing box to a different one. It should then check that RightBulb gets the leading value and LeftBulb the trailing value, and also cover the index-0 case giving Closed and 0 per side.